The module type dialog no longer builds against the current shared libraries. It validates and stores a module type, and it can add a new manufacturer on the fly. It relies on helpers that have gone away or changed. The old extension that turned commit results into error-model messages no longer exists. Validation messages now expect an explicit severity. The module facade is no longer reached the way this dialog assumes. The dialog should compile again and behave as before. Failed validation should still mark fields, and a missing manufacturer should be reported as an error.

The dialog fills its manufacturer dictionary, material list and selected manufacturer name from ModuleFacade calls. The facade name comes in through a using of BraveVex.BusinessAccess. On confirm it commits the model and maps the result into ModuleTypeErrorModel with the extension result.Convert<ModuleTypeErrorModel>(ErrorModel). If SelectedManufacturer is empty, it sets a two-argument ValidationMessage. The cleanup elsewhere in the program drops old extension and tool namespaces and moves the message-type enum to upper-case names. Under that cleanup this file no longer compiles: the Convert extension is gone, the two-argument ValidationMessage constructor probably is too, and the bare ModuleFacade reference needs revisiting.

For the commit result I'll call ValidationConverter.Convert(result, ErrorModel) as a static call. I won't bring back an extension method just for this one file. For the missing-manufacturer message I'll pass ValidationMessageType.ERROR explicitly. That matches the location dialog, which already uses ERROR for its duplicate-name message, and the message control, which picks its error icon for ERROR. For the facade, I'll drop the BraveVex.BusinessAccess using and qualify every call as BusinessAccess.ModuleFacade. That covers the index, the single manufacturer lookup, GetMaterial, NewModuleManufacturer and StoreModuleType. The fully qualified name probably avoids an ambiguity with another ModuleFacade now reachable from the RENMENO namespaces. I should still check that there's no clash left.

The behaviour should stay the same. Names in the dictionary still have trailing '*' trimmed. An unknown typed manufacturer still creates a new one before the second Commit. Store still runs only when there are no errors. I need to check that ValidationConverter.Convert fills the same ErrorModel properties the old extension did, and handles an empty result without leaving stale messages. Otherwise fields could stay red after the user fixes them. I also need to confirm that the missing-manufacturer message still counts toward the error check, now that its type is set explicitly.

A test should confirm three things. First, an invalid model sets the matching ErrorModel fields. Second, an empty manufacturer produces an ERROR message on ModuleManufacturer, and nothing is stored. Third, a new manufacturer name creates the manufacturer before StoreModuleType runs.